There is no test for starting the program with its "-start" switch, which should open it hidden in the tray. We need to check that the window stays hidden with its tray icon showing until the icon is clicked, and that clicking then shows the window.

The tests run the program through MainDriver. The driver passes the output file first and then the steps, and it only runs steps while Window.Visible is true. A program started with "-start" stays hidden, so the steps would never run. The driver also can't yet pass the program's own switch. So a test that begins with "-start" needs the driver to accept it ahead of the output file, strip it off, and remember that the window is meant to be hidden. It should then let the steps run even while the window is invisible. Because the program probably splits its command line at quotes, I give the output file a space so Mono quotes it.

The test runs "-start", then "visible", then "tray icon", then "visible". It expects the window hidden with the icon shown, "False" and "True". After the icon step it expects "True" and "True". It must also report no errors.